The generated Rewired binding wrappers, starting with the nested ActionElementMapEnumerator5 class, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop runtime we build against probably declares that parameter as out now, so these call sites no longer match it and the bindings do not build. They need to compile against the current interop API again. Behaviour must stay exactly as it is: each native call still reports its exception through that slot, and the exception is still raised as a managed one before any result is used.

Each wrapper member on ActionElementMapEnumerator5 follows the same pattern. Dispose, MoveNext, the private no-argument method, both Current getters, Reset and both GetEnumerator variants each set intPtr to default(IntPtr) and pass a null void** argument array. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull, and passes intPtr as the last argument with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs. Only after that is the result used: the bool is unboxed for MoveNext, or a zero pointer becomes null for the object-returning members.

The problem is the mismatch on that last argument. As far as I can tell, il2cpp_runtime_invoke now takes the exception pointer as an out parameter, which fits the fact that the native side only writes to it and never reads it. C# rejects a ref argument for an out parameter, so every one of these call sites fails to compile. Nothing is wrong with how the wrappers behave. It is purely a matter of the call syntax matching the signature.

The smallest fix is to change ref to out at each call and leave everything else alone. I considered two other routes. One is to add a ref-taking overload or a shared helper in front of il2cpp_runtime_invoke. That would add a layer these files do not otherwise use, and it would hide the signature that the generator really targets. The other is to pin an older interop version. That only postpones the problem. The sibling enumerator wrappers already change in the same mechanical way, and they use different local names (a, __exception__, intPtr). Keeping this file's pattern the same as theirs makes the whole set easier to regenerate or review.

There are a few edge cases to think through. With out, the callee must assign the slot, so the existing default(IntPtr) initialisation is now redundant. It does no harm, though, and I keep it so each method keeps its current shape. RaiseExceptionIfNecessary still reads intPtr after the call, and that remains legal because an out argument counts as definitely assigned once the call returns. Dispose ignores the return value, and the private method and Reset store it in intPtr2 without using it. That does not change. For MoveNext, the order that matters still holds: the exception check runs before the boxed bool is dereferenced, so a native throw cannot lead to reading a null box. The comments in these methods describe the exception slot and that ordering, and they stay accurate.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke with ref needs the same edit. That includes the ActionElementMapEnumerator2, 3 and 7 classes and probably others elsewhere in the bindings. I should also search for any other interop calls whose exception parameter changed the same way. Any hand-written code that calls il2cpp_runtime_invoke directly still needs a look as well.

For verification, the key check is that the project builds against the current interop package with no ref/out errors. At runtime, a test should walk an ActionElementMapEnumerator5: MoveNext should return true while there are bindings and then false, and Current should return the element for each step. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, not come back as a null or false result.